The basket browser's side helper panels controller does not compile against the filter and button panels it drives. It calls the IDM filters, the shared Kitchen/Sanitary/Module filters, the IDM custom filters, the additional filters, and the template and viewpoint button panels by method names those panels do not have. The project cannot be built or run until this is fixed. The controller should call each panel through the members the panel actually provides, so that filter text, selected filters, IDM series, additional filter controls and button panels behave as they are meant to.

The controller keeps one instance of each helper panel and forwards work to it. When the database type is refreshed, it calls UpdateFilterText on the IDM filters and on the shared sanitary panel. When a filter is selected for IDM, it calls SetSelectedObject. For the IDM series path, SelectIdmSeries on the controller calls SelectIdmSeries and then UpdateFilterText on the IDM filters. It also calls InitControl on the IDM custom filters, SetControls on the additional filters, InitResources on the template buttons panel for the panorama types, and InitEvents on both the template and viewpoint panels. As far as I can tell, none of these names exist on the panel classes, so the file does not build.

The cause is that these call sites have drifted from the panels' real API. I am mapping each one to the member that does the same job. UpdateFilterText becomes ApplyHandleEvent on the IDM filters and UpdateComboxBoxesFromFilters on the sanitary panel. SetSelectedObject becomes ResetFilters(filter), and SelectIdmSeries on the panel becomes SetDefaults(series). InitControl on the custom filters becomes InitSkinResources. SetControls becomes OnAddDatabaseFilters for both the tile and the sanitary filter objects. InitResources becomes SetDatabaseType, and the InitEvents calls become SetOwner on the template panel and SetDataGridView on the viewpoint panel, each still given the list view. I could instead add wrappers on the panels under the old names, but that would give each panel two names for the same operation. Fixing the caller keeps the panels' API as it is and keeps this controller thin.

Some of the target names do not obviously match the old intent, so I still need to check each signature and behaviour. ResetFilters sounds like it clears state, so I have to confirm that it really applies the filter it is passed. Otherwise selecting an IDM filter from the list would silently do nothing. SetDefaults(series) must select the given series and not just restore defaults that ignore it. OnAddDatabaseFilters has to return a bool that is true only when it actually added controls. The additional filters panel is returned only in that case, so a method that always returns true would show an empty panel. InitSkinResources should cover what the custom panel needs after ProcessControlHirerarchy. Unlike the template and viewpoint panels, this panel gets no separate InitControl call, so I need to check that nothing else is left uninitialized.

The Kitchen, Sanitary and Module cases still share one panel, and the comment there says GetFilterControl sets its database type before handing it out. The switch layout and the null-conditional calls stay the same. SetIdmSize keeps its early return when the IDM filters or the argument is null, and SelectIdmSeries keeps its early return when the IDM filters are null. The panorama branch still returns the template buttons panel after setting its database type.

Other callers change alongside this. The list view side now calls SelectIdmSeries on this controller for an IDM kitchen series, so that method's name on the controller must stay as it is. The database selector wrapper and the configurator panel map are being brought in line with their own controls in the same way. I need to confirm the whole solution builds, not just this file.

A test should pin down behaviour, not just compilation. Switching to IDM refreshes the IDM filter display. Switching among Kitchen, Sanitary and Module updates the shared panel's combo boxes from its filters. Choosing an IDM filter selects it. Selecting an IDM series applies that series and refreshes. The additional filters panel appears only for tile or sanitary filters that actually add controls. The template and viewpoint panels react to the list view they are attached to.